The new-player tutorial cannot be walked end to end in the headless test host. In the first battle the tutorial points at a unit's skill button and a formation button, and tapping them does nothing. The whole tutorial needs to be playable, with each step saved, so the test can follow the battle to its end.

The host keeps a table of per-prefab setup actions, keyed by resource path such as "Battle/Projectile" or "Battle/DamageText". These patch in what the real prefabs carry but the host does not set up. Probably "Battle/UnitUI" and "Battle/FormationButton" arrive with their Button components unwired. When the battle tutorial raises one of them above its canvas and the test clicks it, the controller's handler never runs, so the tutorial stalls on that step. The fix is to add both prefabs to the table: UnitUIController.Button gets OnTap_Button as a listener, and FormationButtonController.MainButton gets OnTap_Button. That matches how the prefabs wire them.

I could make the test call the handlers directly. But the tutorial's own click handler also has to fire through the event system, so wiring the buttons keeps both paths real. The test should walk from tutorial 0 through story, battle, portal and gacha. It should record every battle step reached, check the server saves each step in order, and check that the next boot goes straight to the portal.